The tubing system class is split across several partial files, and this file's field block declares state (the root, the current drawing page, the control-wire collection) that should belong to one place. The class needs a single declaration of each so it builds cleanly and its ownership is clear.

This part of TubingSystem, which holds the building auto control-wiring code such as AutoControlWiringCreateIu, declares three protected fields of its own: _root, _sdoPage and _controlWires. Because every part of a partial class shares one scope, a field can be declared in only one part. The same names probably already exist in another part or on the base class. Keeping copies here risks a duplicate-member error or silent shadowing. It also makes it unclear which field the wiring code actually writes to. The error checking that is being moved into its own class keeps its own _root, so the class no longer needs to own that state here.

I am dropping the whole field region rather than renaming the fields or moving the wiring methods. The methods should keep using the same names, which would then resolve to the one remaining declaration. I still need to confirm that each field exists in exactly one place after this, with the expected type and access level. If one is missing, the wiring code will not compile. A full build is the first check. After that, a run of the auto-wiring on a sample system should produce the same wires on the same page as before.